The catalog export to InDesign produces wrong or broken output for some entries. A variation's weight comes out wrong: it is read from the unit name, such as "kgs", instead of the number, so the export either fails or records a meaningless weight. A variation that has no parent product gets no usable shop URL. Packages and bundles cannot be exported because the code only handles products. The export should give correct rounded weights, a URL for every variation, and support for packages and bundles.

When the current code builds the variation model, it passes `weight.Units` to `Convert.ToInt32`, but only when `weight.Value` is non-empty. Units holds a unit name such as kgs, so the conversion fails or gives nonsense. The number is in `Value`. I will parse `Value` with `Convert.ToDecimal` under `CultureInfo.InvariantCulture`, so a decimal point reads the same whatever the server culture, and then round it with `Convert.ToInt32`. That rounds a fractional weight instead of rejecting it. Empty values still give 0. I still need to confirm that `System.Globalization` is imported in this file. A value that is not numeric will still throw, and I leave that as it is.

For the shop URL, `GetParentProducts(linksRepo).FirstOrDefault()` returns null for a variation that has no parent product, and the null is then passed to `UrlResolver.Current.GetUrl`. I will fall back to the variation's own `contentlink`, so the URL points at the variation page when there is no product above it. The other branch calls `contentRepository.Get<ProductContent>` for every entry that is not a variation. Packages and bundles are not ProductContent, so that call fails for them. That branch only reads `ContentLink`, so loading the content as `EntryContentBase` covers products, packages and bundles with no other change.

A related meta-field reader also changes. A language with a null meta object is now skipped with `continue` instead of ending the whole call, and a null multi-value array now yields no entries. Tests should cover these cases:
- a weight of "2.6" becomes 3 under a non-English culture
- an empty weight gives 0
- a variation with no parent product resolves to its own URL
- a package code exports without throwing